The main menu's weapon-selection screen no longer builds. Its calls into the Flash movie (setting up charge data, selected weapons, disabled weapons and the weapon description) pass the result holder as `ref`, but `Invoke` now takes the result parameter as `out`. These calls need to match the current signature so the menu compiles again and keeps showing the same weapon information.

Every `movie.Invoke` call in this file builds an args array, creates a `Value result = new Value()` and passes it with `ref`. Since `Invoke` declares its last parameter as `out`, `ref` no longer matches, and the compiler rejects all four call sites: SetupChargeData, SetSelectedWeapons, SetDisableWeapon in the per-weapon loop of SetupDisabledWeapons, and SetWeaponDescription. Other screens call `Invoke` the same way, and those need the same fix. I'm changing the modifier and nothing else. The existing `new Value()` initialisations become redundant but harmless with `out`, so I'm leaving them to keep the change small. In SetupDisabledWeapons, `result` is declared outside the loop and reused on each pass, which still works with `out`.

Nothing reads `result` after these calls, so behaviour does not change. The argument building, including the `hack` path that reports every weapon as enabled, stays as it is. The clearest check is that the project compiles. After that, a manual pass should confirm the weapon menu still shows charge data, selections, disabled states and descriptions as before.